Two BGM playback problems. Requesting the track that is currently fading out is ignored, so the music fades to silence instead of continuing. When two delayed plays overlap, the older one can still fire and play the wrong track. Both should behave as the caller expects.

`_PlayBGM` returns early whenever `source.clip == clip`. That is meant to avoid restarting the current track or cancelling a pending delay. But it also fires while the clip is fading out under `fade_stop`, so asking for that clip again does nothing and the fade finishes. I want to keep the early return only when the clip is not fading. I am narrowing the guard with `!fade_stop` rather than removing it, because the no-restart behaviour is still wanted for a track that is playing normally. While fading, the request falls through, bumps `play_index` and replays the clip. I still need to check how the rest of `_PlayBGM` clears the fade state.

`_PlayBGMDelayed` reads `delayed_play_index` only after the wait. `delayed_play_index` is probably set by whoever schedules the coroutine. If a second delayed request overwrites it before the first wait ends, the first coroutine compares the new value with `play_index`. It can match and play its own, stale clip. Capturing the index into a local before yielding ties each coroutine to its own request.

Tests should cover re-requesting a fading clip and two overlapping delayed plays.